The shared singleton stat holders have letter names like StatHolderY, StatHolderA, StatHolderD and StatHolderF. Nothing says what each one tracks: the training count, the rest count, the equipped armor or the police-detention flag. Readers have to guess from the save keys. Give them names that state their purpose, without changing gameplay or saved data.

TrainingClock.OnClock rolls a number and, while StatHolderY.Instance.Value is at most 3, spends stamina and hunger on a training attempt. It then bumps that value and writes it to PlayerPrefs under "y03". That holder is plainly a per-period training counter, and ExerciseButton uses it the same way. The name says nothing about this. The other holders are similar: A caps resting, D stores which armor is equipped (0 means none), and F marks the player as sent to the police station.

I'm renaming StatHolderY to TrainingCounter and updating every reference, including the matching ExerciseButton path. I'm leaving the "y03" PlayerPrefs key alone so existing saves keep loading. Renaming the key too would be tempting, but it would silently reset players' progress. A test should confirm that training still stops after the counter passes 3 and that "y03" persists the incremented value. Any remaining references to the old holder names elsewhere still need a look so the project compiles.